When "receive all" claims missions whose replies carry no reward item, the rebuilt list shows the next mission in a claimed slot as already finished, with the clear mark on. The new mission should appear unfinished with its real progress. Achievements have the same problem.

In the quest slot's claim handler, after a successful reply I clear _isCanComplete, set _data.isComplete, and then either wait on the item popup or call main.CompleteRecieve() directly. MakeCompleteVisual() runs last. When there is no item, CompleteRecieve rebuilds the rows at once, and that rebuild can hand this same slot the next quest in the chain. The trailing MakeCompleteVisual() then paints the finished look over the new quest's row. So a fresh mission shows up marked clear even though its progress is something like 1/5. I could guard the visual call, but the simpler fix is to draw the completed state right after setting the flags and before any branch that can call CompleteRecieve. The rebuild then overwrites the old quest's visuals instead of the other way round.

AchieveSlot has the same structure and needs the same move. A test should run AllRecive with two replies that carry no item, check that 8020 was sent for 8 and 10, and confirm that slot 9 shows "1/5" with clearMark2 inactive.